Several gameplay bugs have no regression coverage in the play tests. After the player opens the map, the map camera should be on, but closing the map turns it off and nothing turns it back on. A trailer towed by a car driving along the world x axis stops turning, because only world z speed counts as "moving". The pulsing Double button on the win screen should return to its normal size when its scaling stops. Asking for a route that cannot be built should log a clear message instead of failing silently. Each of these needs a test.

In `KostilBody`, the trailer branch rounds the towing car's `velocity.z` in world space to two decimals. While that is 0, it zeroes the angular velocity and sets `freezeRotation`. A car heading along world x therefore looks parked, and its trailer locks. The fix compares the car's local forward speed instead. `MapPopup.Close` disables `MapCamera`, but `Show` never re-enables it, so the map can render with a dead camera. I want the play tests to pin these down, plus the Double button's scale and the unbuildable-route message.

The trailer test extends the existing test that hits Evacuee and Trailer. The straightforward approach is to reuse Evacuee as a trailer: set `isTrailer`, point `carRigidbody` at Car1, rotate the car 90° about y, and give it a velocity of (10, 0, 0). Its world z speed is then exactly 0, while its forward speed is 10. The old check freezes rotation and the new one must not, so after a short wait I assert that `freezeRotation` is false. Setting the fields directly avoids building a real towing rig in the scene. The cost is that the test only checks the rounding condition, not how the hitch behaves.

For the map, I add `Get<Camera>("MapCamera").enabled` to the assertion made right after pressing M. That assertion already checks that the panel is active and the time scale is 0. For the Double button, I reset its `ScaleObject` first so that no earlier pulse leaks in. Then I call `DoScale`, wait, call `StopScale`, wait again, and expect `localScale` to be exactly `Vector3.one`. The component and its methods are only driven through a direct call and menu calls here, so whether the reset and the stop restore the scale still needs a look. The existing win and payout checks follow unchanged.

In the navigation test, after the existing long-path checks, I set `nav.b` to the first waypoint of path P01 and invoke Find Path. The call itself should report nothing. The log should contain "построить невозможно". This pins the failure to a logged message rather than an exception or a silent empty path.